The fish-selection and end-screen code in AquariumGameLogic3 is harder to read than it needs to be. The list of fish indexes whose flag in the saved "FishNumbers" string is not '0' has a misspelled, misleading name, and the character array it reads from is named as if it held numbers. The end-screen score assignments also wrap values that are already strings in extra string conversions. I want this code tidied so its names say what it holds and the redundant conversions are gone. Gameplay, fish selection and the displayed scores must not change.

Right now the selection block reads EncryptedPlayerPrefs.GetString("FishNumbers") into a char array called numArray. It scans every index except the last 7 and adds each one whose character is not '0' to a list named notAvailablfishes. Then it picks one entry with UnityEngine.Random.Range(0, Count). The list name is misspelled, and it suggests the opposite of what the loop collects: a non-'0' flag probably marks a fish the player has caught. So I am renaming the list to caughtFishes and the array to fishCapture. This is a rename only. The loop bound of fishCapture.Length - 7, the != '0' test and the random pick stay exactly as they are, so the same indexes qualify and the same range is sampled.

In the end-screen coroutine, child 5 of endComponents gets its text from ("" + scoreNumberText's EasyFontTextMesh Text).ToString(). Concatenating with "" already produces a string, so the outer ToString() does nothing. I am dropping it and keeping the concatenation, which still copies the score text as displayed, as the nearby comment says. The other end-screen path sets the same child to ("1000").ToString(), and that becomes the literal "1000". Both assignments produce identical strings before and after. I considered removing the "" + as well, but I am leaving it so this stays a purely mechanical cleanup.

Nothing outside these spots refers to the two local variables, so no other file needs changes. The comment above the loop describes behaviour, not names, and stays accurate. A test, or a quick manual check, should confirm three things. First, for a given FishNumbers string, selectFish still comes from the non-'0' positions before the final 7 characters. Second, the end screen shows the same text as the score label. Third, the fixed-result path shows 1000.